Confirming the GAEB requisitioner dialog in the project data with OK does not store the edited requisitioner. The entered ID and name should replace the first requisitioner, leaving exactly one entry with the new values.

Store in the requisitioner sub-form removes the first element of ProInfo.Bedarfstraeger and then calls Insert(0, Current). That collection is keyed by the requisitioner's ID and has no Insert, so the positional insert does not fit it. The edited copy therefore never lands where it should. Because the collection is keyed, position means nothing. Adding Current after removing the first entry puts it under its own ID, which is what "taking the place of the first" amounts to here. One thing I need to check: since Remove comes before Add, the case where the edited ID matches the old one should be fine. It is still worth confirming how the collection's Add behaves if the new ID matches another existing entry. I'll leave a short comment explaining why there is no Insert.

The test should start with a fresh ProjektInfoGaeb built from null Kenndaten. It should open FormGaebBedarfstraeger, type an ID and a name into the two text boxes, and close the form with DialogResult.OK. It then checks that Bedarfstraeger holds exactly one entry carrying those values.